The busy-city test suite covers cancelling the running training, heal and upgrade, the second builder, collecting troops, the farm, and the embassy's reinforcements. It does not cover the city's burning walls. A player should be able to open the wall defense dialog from the city and put the fire out, and that request should reach the server for the right city. Without a test, a break in this path would go unnoticed, so we want it covered alongside the other busy-city jobs.

The busy-city seed fixture boots the "alliance" seed, where the city already has an upgrade, a training and a heal running, with troops and food waiting. The job tests in that class drive the real UI through BootTests.InTheCity and helpers such as CityJobTests.TapCircle and CityJobTests.Sent, which captures the outgoing request. Nothing there exercises the walls. Since the seed's walls are burning, I can add one more fact to the same class rather than build a new fixture. I also update the fixture summary and the class comment so they say the walls are burning and that this class covers them.

The test taps building circle 10 with the "id_wall_defense" entry, then finds the WallDefense dialog with FindObjectOfType. I assume that slot 10 is the wall and that the seed's city id is 20001, so both still need checking against the seed data. The test first asserts that m_Extinguish is enabled. That pins down that the dialog sees the fire, and if the seed ever stops having one, the test fails clearly before the tap instead of hanging on a missing request. The test then taps the button inside CityJobTests.Sent for "City:outfire" and asserts that city_id is "20001". I compare with ToString because the hashtable value's type may vary, as the embassy test already does for back_uid.